GetWebResponseNoCache in the utility class carries casts that do nothing: WebRequest.Create and GetResponse already return the types being cast to. This adds noise, draws analyzer warnings and reads as if a conversion were needed. The clutter should go, with behaviour left exactly as it is.

GetWebResponseNoCache builds a request with WebRequest.Create(uri) and casts the result to WebRequest. Only when nMilliSecTimeOut is greater than zero does it set Timeout. It then assigns an HttpRequestCachePolicy with NoCacheNoStore and returns GetResponse() cast to WebResponse. Both casts are identity conversions, since Create already returns WebRequest and GetResponse already returns WebResponse. They do nothing at runtime, but they mislead a reader into thinking a narrowing is happening, and tools flag them as redundant.

I drop both casts and leave everything else alone: the timeout guard, the cache policy and the return type. I don't cast to HttpWebRequest instead. The method accepts any Uri and only uses members that exist on the base class, so a narrower cast could throw for non-HTTP schemes. The compiled behaviour should be the same, so no new test is needed. An existing call through this method, with and without a timeout, should still compile and return the response.